Finger tracking and circle gestures misbehave. Ids of pointables that leave the frame are never dropped from the tracked list. When the followed finger disappears, the leftmost pointable's id is pushed to the front even if it is already in the list, so the list collects stale and duplicate ids. Separately, a clockwise circle drawn with the finger tilted more than 45 degrees from the circle's normal is reported as counter-clockwise, so a clockwise circle fails to pause the game. Lost ids should leave the list, each id should appear once, and moderately tilted clockwise circles should count as clockwise.

Today `OnPointableFound` adds ids to `pointableList`, but `OnPointableLost` has an empty body, so lost ids stay forever. In `OnFrame`, when `FindById` returns null for the id at index 0, the code inserts `curFrame.Pointables.Leftmost.Id` at position 0 without checking whether it is already present. The followed id can therefore appear twice, and ids of fingers that are long gone sit behind it. The header comment says the list cannot change during a frame because `OnFrame` and `OnPointableFound` lock it. Any new writer has to take the same lock.

I'll give `OnPointableLost` a body that removes `lostID` inside `lock (pointableList)`, and I'll update the header comment to name it. Before the leftmost id goes to the front, I'll remove it from wherever it currently sits, so it moves rather than duplicates. Removing an id that is absent is harmless, so neither edit needs a guard. I'm not adding a deduplication pass, since removing before inserting keeps the list consistent at the only place that reorders it.

The circle test compares `circleGesture.Pointable.Direction.AngleTo(circleGesture.Normal)` with `Math.PI/4`. That is too strict: a finger pointing 60 degrees off the normal is still drawing clockwise. Widening the bound to `Math.PI/2` splits directions into the two half-spaces around the normal. Exactly 90 degrees counts as clockwise, because the comparison is `<=`. The comment above it must change to match. A test should queue a circle whose finger points 60 degrees off the normal and assert that the game pauses, as a clockwise circle does. The existing counter-clockwise case should still leave the game running.